Several comments in the workspace code name enum values that are wrong. One says unknown synced-font kinds become Stale, and another mentions "Replace" choices. Readers trust these comments, so they should name the real members the code uses.

In the bundle import path, the code picks out the ids it tracks by filtering memberChoices for LegacyBundleMemberChoiceKind.ReplaceByTitle. The comment above that filter says "Replace", which is not the member name, so it reads as a different kind. The doc on ToSyncedFontsNotice says that any kind other than NotSynced, unknown values included, is reported as Stale. It should say NotLoaded. Before I reword it, I still need to check the issue-kind mapping in the method body to confirm that NotLoaded is its fallback.

I am only rewording the comments so they use the exact enum member names. The code stays as it is, because it already follows the intended rules. I am sweeping the same kind of stale member name out of comments in other files. Nothing runs differently, so no test is needed. A grep for the old names should come back empty.